Many drone tests repeat the same three steps: buy the drone, wait 2.1 s so its battery gets set up, then switch it on. Some tests switch it on by console command and some call the switch directly. I want this to be one shared step so the battery wait lives in one place and is not forgotten or mistimed.

Right now the test world's Buy helper runs "buy ITEM NEAR" and returns the spawned item. The only guard on timing is a doc comment telling callers to give it 2 s before switching it on. Every test that wants a running drone then does Host.Wait(2.1f) itself. Some follow that with Run("on <name>") and others with World.Switch(drone, true). So the same rule about battery setup is copied across the stun, heal, defense, lucky and feather drone tests, and it is enforced only by a comment.

I'll add a helper beside Buy that calls Buy, waits 2.1 s and switches the drone on through Switch. Buy itself stays plain, because some tests probably want a drone that stays off or that they switch later. Its comment loses the wait note, which moves to the new helper. All callers then use the new helper. Those that used the "on" command now go through ItemToggle directly. I'm assuming that is equivalent, so the existing assertions right after activation, such as tumble, stun, heal amount and charge, should still pass and confirm it.